Two local variables in the resource configuration tool window have cryptic names: `Prpenm`, the enumerator in `CheckMandatoryProperties`, and `cllitmm`, the list of combobox items built from a property definition's item and display lists. They make the code hard to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

`CheckMandatoryProperties` walks a `CustomPropertyCollection` with a raw `IEnumerator` named `Prpenm`. It casts each `Current` to `iBCustomProperty` and checks `IsMandatory`. In the combobox setup, `cllitmm` collects a `CustomListItem` for each index of the comma-split `ItemList` and `DisplayList`, then becomes the `Datasource` after `DisplayMember` and `ValueMember` are set to "Text" and "Value". Both names are abbreviations a reader has to decode. I am renaming them to `propertyEnumerator` and `listItems`, which say what they hold.

I am deliberately only renaming. The loop could become a `foreach`, or the `as` cast could get a null check, and there is an existing comment about comparing the value as an object reference with "". Changing any of that would alter behavior, so it belongs in a separate change. Both variables are locals, so nothing outside their methods refers to them and no other code needs to change. I'll still do a quick search for any leftover use of the old names in those two methods. A test can only confirm that behavior is unchanged: mandatory-property validation gives the same result, and the combobox shows the same display texts mapped to the same values, in the same order.